Several screen tests repeat the same boilerplate. One block answers the file picker with a file, picks a load menu item, waits for the load and then clears the picker answer. Another opens an exported PDF report and joins the text of its pages. The CB tests also set up their own phone folders and test-set link by hand. These copies drift apart and clutter the tests. The tests should share one way to load a file through the menu and one way to read report text, so each test states only what it checks.

In this test file, the quick-test report check builds a Syncfusion PdfLoadedDocument from the PDF bytes and concatenates ExtractText over every page with LINQ. The load test sets FilePickerImplementation.PathAnswer to a task returning the file, selects the "action_load" menu item, runs until edtIa1Amp reads "2.5", and resets PathAnswer in a finally block. Another test does the same with "menuloadAs". TestSetSession already holds shared helpers such as Type, so I'm putting static LoadFile(menuItem, file, loaded) and ReportText(pdf) there instead of in a base class. The tests already call TestSetSession statically, and a base class would clash with how the CB tests are shaped.

LoadFile must keep the try/finally. Otherwise a timeout or a failed SelectMenuItem would leave PathAnswer set and leak into later tests. The menu id is passed as a string because the screens differ ("action_load" vs "menuloadAs"), and the wait condition is a Func<bool>. Once these move, System.Linq and System.Threading.Tasks are no longer used here and can go. Alongside this, TestSetSession takes an optional test type, defaulting to Normal, and sets Settings.IPSettings itself, so the CB tests can use it. The tests should keep asserting the same things: "Quick Test" and the IL1 line in the report text, and the 2.5 amplitude and Quick frame type after the load.